In the chat export handler, a local variable named `roomId` actually holds `ChatContext.RoomHash`. The name is misleading, because the comment right above it says the export is keyed by the room hash, not the room id. Readers should be able to see at a glance which identifier goes to the export call.

The handler reads an `ExportCondition` from the command parameter. It stores `ChatContext.RoomHash` in a local called `roomId` and captures that local in a background thread. The thread passes it as the first argument to `GraphQL.GraphQLClient_ExportChatMessages`, along with the file type and the start and end times. Behaviour is already correct. Only the name contradicts the comment, and someone later could "fix" it by swapping in the room id. I'll rename the local to `roomHash` and update its one use inside the thread lambda.

Renaming is better than deleting the comment or inlining `ChatContext.RoomHash` inside the lambda. Inlining would change when the value is read: it would be read on the worker thread, not when the handler runs, and the context might change in between. Keeping the local preserves the current capture semantics. No behaviour changes, so a test only needs to confirm the export still receives the room hash. Other export paths in the project might have the same naming mix-up and are worth a look.